Several parameter names in the game scripts are vague or abbreviated. Examples are TarData and selData in the POS editor's video input, and others like aa, t, customer, plus a misspelled HandleMomoUI. Rename them so each one says what it holds, without changing any behavior.

PosEditor.InputVideoData takes two VideoData arguments named TarData and selData. It copies the target's videoName, genre, rating, language and rentPrice into its own fields, builds the target* strings, then reads the selected video's name, genre, language and rating into the select* fields before calling Result(). The names are abbreviated and break the usual camelCase style for parameters: TarData starts with a capital letter. I'll rename them to targetData and selectedData, which matches the existing targetName and selectName fields.

This is a pure rename. Parameter names are local to the method, so callers that pass arguments by position need no edits. Any caller using named arguments would break, so I'll search the project for that. The same cleanup covers the other scripts: aa becomes isEnglish or isAdult, t becomes hadBought, and HandleMomoUI becomes HandleMemoUI. Nothing should need a new test. The check is that the project compiles and the existing behavior stays the same.